Boss behaviour is tested twice. One copy builds a boss spawner by hand, off the real maps. The other runs through the actual 寅虎 arena but checks much less: not that the boss HP bar appears with the boss's name, not that play pauses on the victory screen, not that the win is saved, and not that an already-beaten boss stays away. The "hero starts at the shrine" check also sits apart from the other new-game checks. I want each behaviour covered once, through the real game flow.

The map tests already send the hero into the real 寅虎 arena, beat the boss, and check that the 筋斗云 portal and the Boss宝箱 chest appear. The strongest assertions, though, live in the enemy tests. Those build a C_Boss生成器 by hand, load the prefab through Addressables, place the spawner next to the hero, and then check the HP bar, _CanPlay, the saved defeat and the non-respawn of a beaten 寅虎. That setup only loosely matches how a boss really appears, so it can pass while the real arena is broken. There is also a separate new-game test that checks map 101, the hero's position and the word 土地庙 on screen, and it repeats what the UI new-game test already covers.

I will fold the useful assertions into the arena tests. In the fight test I check that boss._Data._UI_BossHP is visible and its name text reads 寅虎. Once the boss dies I assert GameManager._CanPlay is false, and the comment about the victory screen waiting for two keys now sits on that assertion. After both space taps I assert F_判断Boss是否已经击败 is true for the boss. In the already-beaten test I assert FindObjectOfType<EnemyAI_寅虎> returns null before the portal and chest checks. After that, both hand-built spawner tests and their helper can go. The door-lock assertions they carried still need a look to see whether the arena flow exercises them somewhere.

The shrine position moves into the UI new-game test as a distance check: the hero must be less than 2.5 units from the origin. That replaces the old per-axis ranges, so the 101 map id and 土地庙 screen text are no longer asserted there. I should confirm the UI test's map-id and map-name checks cover enough of that.